Defenders in the dribble practice never slide-tackle the ball, or they slide when they are only level with it rather than actually on it. The slide should fire only when a defender reaches the ball across the pitch surface (x and z), so that tackles look right during dribbling.

In EnemyController, both the notice check and the slide trigger pass the 3D transform positions to Vector2.Distance. That silently drops z and compares x and y. On a pitch laid out in x and z, y is just height. So a defender with matching x and y slides no matter how far away it is in z, and a height difference between the player and the ball can stop the 0.05f threshold from ever being met. The fix is to build Vector2s from x and z for both the defender and the ball. I will do this in the distanceNotice check and in both slide checks. Switching to Vector3.Distance would bring the y offset back, so I am not using it.

The test in DribbleIsDraggedToItsDestination should pin this down. It puts the defender at the ball's x and y but 2 units off in z, and asserts that SLIDE stays false. Then it moves the defender 0.01 off in z and asserts that SLIDE becomes true. This confirms that distance in z now counts.